The engines that talk to a payment processor share a connection base that is only a set of empty hooks. Setting a timeout is silently ignored, negative values are accepted, and a call that waits on the network has no common way to give up or to keep handling events meanwhile. Connected engines need one working transport with HTTPS posts and framed TCP or TLS exchanges, and with a timeout that is honoured: 0 waits without end, a negative value is rejected, and an expired wait ends with a timeout error. Engines also need case-insensitive text comparisons that treat null as empty.

Right now ITimeoutSettings is an empty subclass of IEngineAccess with just a constructor. ClientBase sits beside it in this file and derives straight from IEngineAccess. Everything on it is an empty virtual: ClearInterrupt, HandleIncoming, RecordMessages, the connect and disconnect events, LogMessage, the request and response byte hooks, and SetTimeout. Because SetTimeout stores nothing, no engine can read a timeout back, and nothing gives a waiting call a deadline.

I want the timeout and the wait loop in ITimeoutSettings, and ClientBase built on top of it. ClientBase is becoming a real transport in its own file, deriving from ITimeoutSettings and adding TLS, proxy, firewall, HTTP state and the socket. So I remove the stub here. The timing logic then lives in one place that every connected engine inherits.

ITimeoutSettings gets a private timeout read through GetTimeout, and also through D(), which returns the same value, probably for callers that already use that name. SetTimeout throws EngineException 502 "Invalid Timeout." for a negative value and otherwise stores it. StartTimer sets a deadline that many seconds ahead, or DateTime.MaxValue when the timeout is 0, so 0 waits without end. Ua runs the pump once and then throws 301 "Timeout." once the deadline has passed. UE is the pump: here it only sleeps a millisecond, and connected engines override it to read their socket and pass data to HandleIncoming. VR waits a number of milliseconds while running the pump, sleeping 10 ms between runs.

I prefer this polled pump over blocking reads with socket timeouts. A blocking read cannot notice an interrupt or raise events partway through. With a pump, one loop can serve HTTPS, raw TCP and TLS alike, and the 301 error means the same thing on every path. One edge case matters: Ua puts the deadline back to MaxValue before it throws. Otherwise the next call on the same engine could fail at once on a stale deadline if its code forgot StartTimer. The timer also reads DateTime.Now, so a clock change can stretch or shorten a wait. That is acceptable at whole-second resolution, but worth knowing.

The engines also compare option values case-insensitively through a helper named h, whose meaning is unclear from its name. I am adding CompareText to IEngineAccess. It does an ordinal, case-insensitive comparison and turns null into "". I am also adding ComparePrefix, which does the same over the first length characters. The RecurringSubmissionType check moves to CompareText, and other call sites of h still need a look. Separately, the firewall settings field, now named FirewallSettings on ClientBase, was called td, so the firewall property accessors must use the new name.

Tests should check the following. SetTimeout(-1) throws 502, and GetTimeout and D() return the stored value. With timeout 0, StartTimer followed by repeated Ua calls never throws. With timeout 1, the loop throws 301 after about a second, and the very next Ua does not throw. VR returns after roughly the requested time. CompareText(null, "") and CompareText("f", "F") return 0, and CompareText orders "a" before "b". ComparePrefix ignores characters past the given length.